Two outputs are wrong. When a setup file has no install path, the written script's DefaultDirName does not hold the application's name under {pf}. Files added from a script's Source entry do not record each file's own path. Both should be correct so builds work.

AppName on ProjectData is now a StringInfo that holds Offset, ValueLength and Value, not a plain string. The fallback that builds InstallDirName joins "{pf}\\" with Data.AppName itself. That calls the object's default ToString, so the output probably gets a type name in place of the application name. Reading Data.AppName.Value matches what the InstallDir getter already does. I could override ToString on StringInfo, but that would hide whether a caller wants the text or the offset record. Other uses of Data.AppName elsewhere still need a look for the same mistake.

In the file loop, AddFile receives Source, which is probably the script's source spec and may be a pattern. Every enumerated file then gets the same source. Passing file.FullName ties each entry to the file actually found. A test should check that DefaultDirName={pf}\ is followed by the app name when no install path exists, and that a source matching several files records each one's full path.